The string lookup helper that resolves integer keys to resource names is moving into the CommonControls namespace under a new name. The image resources class still points at the old global lookup type, so it will stop compiling once that type is gone. It needs to use the relocated helper, and it must keep loading the same resource set and the same bitmaps and icon it loads today.

Today ImageResources calls global::ResourceStrings.a in five places. It passes an integer key to get the base name for the ResourceManager it creates lazily in GetResourceManager. It also passes a key to get each resource name in GetBitmapIb, GetIconIc, GetBitmapFb and GetBitmapFc. The lookup helper is being renamed and moved to CommonControls.StringResolver. Other files in the CommonControls namespace are switching their ResourceStrings.a calls to unqualified StringResolver.a. This file spells everything with a global:: prefix, so once the old type goes, all five call sites here break.

I'll write the new name fully qualified, as global::CommonControls.StringResolver.a. That keeps the global:: style used throughout the class, and it works whatever namespace this class sits in. I can't confirm that namespace from the part I'm editing, so I won't rely on a short name or add a using directive. The integer keys have to stay exactly as they are. The resolver is meant to be a drop-in replacement, so the same key should give the same string. I'll confirm that its a method has the same signature and behaviour. I'm leaving the unlocked lazy initialization of resourceMan alone, since that is not what this task is about.

After the edit I'll search the project for any remaining ResourceStrings references, because other files probably still use the old name. A test should check that GetResourceManager returns a non-null manager. It should also check that each getter returns a non-null object of the declared type, Bitmap or Icon, without an InvalidCastException. That would catch a base name or resource name that no longer resolves.